The constraint-adding methods on procedure statements are hard to read and easy to misuse. The same plural name is used whether a caller passes one constraint or a whole set, and for the set form the options argument can be left out. When reading the delete-statement generation for cascading and referencing deletes, you cannot tell from the call site whether one foreign key or many are being joined. The single-constraint operation should have a singular name, and the set-based calls should state their options explicitly. Generated SQL must not change.

Today the delete-statement builder joins foreign keys into each statement it creates by calling AddConstraints with a recursive level, one Constraint, a null argument and an AddConstraintOptions value. This covers the referencing delete built from GetForeignKey against the table and against practStart, the cascading delete that adds consparent or cons for the last relation, the symmetric constraints added with Deep and AllowReverse, and the two ascendant deletes d1 and d2, which start from GetAscendantConstraint and then add each constraint in cs. Every one of these passes a single constraint. Elsewhere, though, the joins logic calls AddConstraints with a collection of constraints and a join. One plural name therefore means two different operations.

The root problem is naming, not behaviour. The single-constraint form is probably an overload that sits next to the collection form. Nothing in its name says it takes one item, and the loops over cs look as if they could hand over the whole set. The collection call currently leaves out the options argument, which probably means it relies on a default. That makes the two shapes even harder to tell apart and leaves overload resolution to decide which one runs.

I will give the single-constraint operation the singular name AddConstraint and switch every call site in this builder to it. The arguments stay as they are: recursiveLevel, the constraint, null, and the same options value each site used before. The collection form keeps its plural name, but its caller now passes AddConstraintOptions.None explicitly instead of relying on a default. Both forms could be merged by wrapping each single constraint in a one-element collection, but that would allocate at every call and would blur the per-constraint options that the loops over cs rely on. A plain rename with no change to the signature is the smallest edit that makes each call site say what it does.

I have to keep the options values exactly as they are. Some sites use None, one ascendant loop uses only AllowReverse, and the symmetric loop and the other ascendant loop use Deep together with AllowReverse. Swapping any of these would quietly change which joins are produced. The null guards on consparent and cons must also stay. The GetAscendantConstraint and GetForeignKey results that are passed without a guard keep whatever behaviour the method has today for a null argument. That behaviour still needs a look, but it is not something to change here.

The declaration itself also has to change, and there are probably other callers of the single-constraint form outside this builder, for example in select or update statement generation. A search for AddConstraints calls whose first argument is a recursive level should find them. If the plural name were left as a second overload, any call site I miss would still compile and the ambiguity would survive, so the old single-constraint overload should go away entirely. Any other collection-form callers should get explicit options in the same way.

Since behaviour is meant to stay identical, tests should compare the generated delete SQL before and after. Useful cases are a referencing delete where the table is not equivalent to practStart, a cascading delete through a multi-step relation chain, and an entity with ascendant tables in both directions, so that d1 and d2 with their different option sets are exercised. The joins generated from the collection form with explicit None should also match the current output.